The audio loopback test plugin has two problems. When a test run ends with an error but no exception is attached, the warning handler dereferences the missing error and fails instead of telling the user. Changing the data package with no phone connected goes ahead with the usual setup instead of asking the user to connect a product. Both cases should show a clear warning.

HandleErrorOccured shows e.Error.Message directly. The model fires ErrorOccured with whatever error the run completion carried, and that can be null when the run finished without an exception. In that case the handler throws instead of warning. I'll fall back to the general failure text, Resources.AudioLoopbackTestEndedWithError. I'm not going to drop the event, because the run still ended in failure. The model's comment also has to change: it should no longer say the error is always the exception the phone refused with.

HandleDataPackageChanged says it follows the product-change steps "apart from the connection check", so it can go on with no phone attached. I'll put a connection guard first. It shows NoProductConnectedText through the WarningWithoutProperties state and returns before the package check. The model doesn't expose connection state yet, so it needs an IsProductConnected member on the interface, probably backed by papi.IsReady. Tests should cover a null error producing the fallback text and a disconnected product winning over a missing package.